The crafting component scripts, and several other client component scripts, have piled up a long tail of `using` directives for namespaces they no longer reference. Examples are economy, minigames, casino, marketplace, tradeshow, localization, purchasing and pools. The clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes it hard to judge how coupled the crafting UI is to unrelated modules. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour and a clean compile.

This crafting component file opens with thirty-eight imports. Among them are `MeldeVex.Client.Assets.Scripts.Data`, `Services.Economy`, `Services.Minigames`, `ViewManagement.Popup`, `MeldeVex.Client.Services.Config.Definitions`, the Casino/Marketplace/Social/Tradeshow modules under `MeldeVex.Common.Modules`, `MeldeVex.Common.Helpers` and `Structure`, `TorneVik.Client.Utilities.Localization`, and a cluster of `TorneVik.Common.*` namespaces such as Analytics, Communications, EconomyModule, Items, Pools, Purchasing and Structure. These look like leftovers copied between sibling crafting scripts. A matching cleanup goes into the other crafting files in the same namespace and into a few store, social and profile components.

The plan is to delete only the directives nothing resolves through. I keep System, Linq, Effects, Enums, the extension namespaces, Managers, the Analytics/Crafting/Rewards/UI services, ViewController, ViewManagement, `MeldeVex.Common.Enums`, `Models.Crafting`, `TorneVik.Client.Services` and `TorneVik.Common`. Deleting by hand is risky in C# because an extension method or a type used only in an attribute or `nameof` can silently depend on an import. So each removal has to be confirmed against the compiler, not just against a text search for the namespace name. A related edge case is name ambiguity. Dropping one import can change which type a simple name binds to. In other files this sometimes calls for a `using static` or an alias instead of a plain deletion, but this file needs only deletions.

The compile itself is the real test. The project must build with no new errors and no changes in overload or extension resolution. A quick run of the crafting flow should still behave identically.